In the service code that sends helper data to the web API, three places record the time when a request starts in a local variable called `stopWatch`, and their comments talk about a stopwatch. No stopwatch is involved: the value is a plain `DateTime.Now` timestamp handed to `SendToApiTask`. One of the three also spells it `System.DateTime.Now`, unlike the others. In the history-trimming code, a dummy variable is declared only to receive a value that is thrown away. The names and comments should say what the code really does, and the code should be uniform. Behaviour must not change.

There are three send paths: the helper post, the delete by external id, and the HelpersSync post. Each one captures `DateTime.Now` just before calling `PostAsync` or `DeleteAsync`, stores it in `stopWatch`, and passes it to the `SendToApiTask` constructor. From there the task can probably work out the `SendingTimeInSeconds` that `OnSuccess` reports. The name is misleading. A reader would expect a `Stopwatch` instance, and could reasonably wonder whether the measurement starts or stops at that point. I'll rename it `startTime` in all three places. In the two spots that have the stopwatch comment, I'll reword it to say the start time lets the task measure how long the send takes. I'll also drop the `System.` qualifier in the sync path so it matches the other two, which already use plain `DateTime.Now`.

The code itself suggests a different route: switch to a real `System.Diagnostics.Stopwatch`, which is monotonic and wouldn't jump when the clock changes. That would mean changing the `SendToApiTask` constructor signature and its timing logic, and that is a behavioural change outside this cleanup. It may still be worth doing as a separate change. For now I'm keeping the `DateTime` value and only making the name honest.

In the `_sendingHistory.Count > 60` trimming branch, the `PostModel dummy` local exists only to satisfy `TryDequeue`. A discard (`out _`) says the same thing more clearly and drops an unused name. The result was already ignored, so nothing changes there, and the threshold stays at 60. All of these are local renames with no other callers, so nothing else needs to change. There's no new behaviour to pin down with a test. The existing tests around posting, deleting and syncing should pass unchanged. It's also worth confirming that `SendToApiTask` still gets the same timestamp argument in the same position.